The diagnosis settings view binds its alarm bell checkbox to the object name "alarmBellEnable". The item it registers and reads is "ALARM_BELL_ENABLE", so the checkbox is not tied to the item it shows. The view's registrations of the private connect item, ALARM_BELL_ENABLE and the diagnosis configuration item also leave the item type unstated. The main Diagnosis control now registers its items explicitly as public. This view should register its items the same way, and the alarm bell checkbox should follow the device's ALARM_BELL_ENABLE value.

During setup the view registers three items through _objDtgItems.Register with only a data type and a name: "&&private&&Connect", "ALARM_BELL_ENABLE" and Constants.SVD_DIAGNOSIS_CONFIG_R. The first and third are checked for null, which is logged and clears blnRetVal. The alarm bell registration is not checked. The view then loads the alarm value into dtgchkAlarmBell.Checked while blnAlarmValueUpdated is set, so the CheckedChanged handler does not write the value back. In the designer code, however, the checkbox's ObjectNameCheck is "alarmBellEnable", which does not match the registered name. Probably that is why the control does not relate to the item.

The main Diagnosis control now registers its items with false as the third argument and DTGSVItemType.Public. The new page classes also pass DTGSVItemType.Public. I want this view to match rather than rely on whatever the shorter overload chooses. So each of the three calls gets false and DTGSVItemType.Public added, and the null checks stay as they are. I could instead change the registered name to "alarmBellEnable". But "ALARM_BELL_ENABLE" is the name the view registers and reads, so I rename the control's ObjectNameCheck to match it.

With the name now matching, the library may start updating or checking the checkbox for that item. I still need to check whether a device-driven change can trigger the CheckedChanged handler outside the blnAlarmValueUpdated window and cause an unwanted write. RegisterStatus stays false and the icon stays ReadWrite. Other views in the project that still call Register without an item type, or that use old-style object names, probably need the same treatment, and I should search for them.

A test should assert that each of the three items is registered with false and DTGSVItemType.Public. It should assert that a failed registration of the connect item or the configuration item still makes setup report failure. It should confirm that dtgchkAlarmBell's ObjectNameCheck equals the registered name "ALARM_BELL_ENABLE". Finally, it should check that loading a stored alarm value sets the checkbox without writing anything back to the device.